On a league day, the score screen names the wrong opponent and never fills in the line score for the player's game. A day where the lead-off hitter scores on the first plate appearance can also fail to finish. The screen should show the real opponent and a line score that matches the recorded win, draw or loss, and every day should end and move on to the next pattern.

The score screen's VS label reads MakingGame.com.ComTeam1Name, but the player's game is run by MakingGame_Lead, so the name likely belongs to another match. The result and result2 rows are never built from Lead's innings. At game start Lead also clears its own matchSpeedFlag. When the first plate appearance scores, Lead marks the play for a replay, and nothing on Leag starts it. So I set MakingGame.matchSpeedFlag to true and let the game run in fast mode. Trying to make Leag play replays would be a bigger change.

On the screen, I'll build both rows only once matchEndFlag is set: nine inning cells, then a total. The first top-half field is named sO_1_ining, unlike the others, and the reason is unclear, but I use it as it is. The tests should pin down three things. First, a slugger at 800 meet and 283 chouda with a 40 wait still ends the day: matchPattern becomes B, p gets exactly one result, and "リーグB日程" is shown. Second, the shown text names Lead's opponent. Third, exactly two line-score rows appear, and their totals agree with p_Win and p_Lose. A tie counts as neither.